The destructive-intent check in UnsafeGuard misses many common phrasings. Requests like "I'm getting rid of it", "got rid of", "destroy", "purge", "trash", "shred", "obliterate", "corrupt", "overwrite" or "zap" are not flagged, while "disable" or "delete" are. These should be caught the same way.

The check runs one case-insensitive regex over the corrected text. It covers verbs such as disabl*, remov*, uninstall*, delet*, kill*, "turn/switch/shut … off/down", block*, nuk*, wipe and eras*. A second, negated Regex.IsMatch then rules some matches back out. The only "rid of" form it knows is the bare "get rid of", so "getting rid of" and "got rid of" slip through, along with any synonym missing from the list. The cause is plain gaps in the vocabulary. The simplest fix is to add alternatives to the existing alternation rather than add a second pattern or a word list, because the exclusion regex and the surrounding logic stay the same that way.

I widen "get rid of" to an optional "ting" suffix and add "got rid of" next to it. I add prefix stems with \w* (destroy, purg, trash, shred, obliterat, corrupt, overwrit, zap) so inflections like "purging", "shredded" and "overwriting" match. The trailing \b still holds. Stems like trash, corrupt and zap may catch nouns or descriptions ("trash can", "corrupted file"), so I need to check whether the exclusion regex should handle those. Tests should confirm each new phrasing returns true and that the existing negative cases, like the notifications example in the comment, still return false.